Looking up the label or value for a given line number returns the wrong entry, or fails, whenever that line belongs to a nested block rather than the block being queried. Both lookups should return the heading and value of the block that actually contains the line.

Right now TrouverValeurLigne and TrouverRubriqueLigne call TrouverBlocLigne(ligne) only to check that a block exists. The result is then thrown away, and the code indexes into this.Rubriques using ligne - this.LigneDeb. If the line is found in some other block, probably a child, the offset is taken against the wrong start line and the wrong dictionary. The lookup then picks an unrelated entry, or ElementAt runs past the end and throws. That only works when the found block is the current instance.

The fix is to keep the block that TrouverBlocLigne returns and index its own Rubriques with its own LigneDeb. That matches how the bounds check was already done. The null case still returns an empty string, and when the found block is this one the behaviour does not change. A test should build a parent with a nested block and check that a line inside the child gives the child's key and value from both methods. It should also check the child's first line, and that an out-of-range line still gives "".